PJL command replies from the printer come back wrong. Each reply is always a 512-character string padded with '\0' characters. A reply longer than one read is cut off. Callers have to trim nulls and sometimes get partial status text. Separately, every manager instance shares a single TCP connection, so two threads talking to printers close each other's connections mid-request. Replies should contain exactly the bytes the device sent, including the rest of any data already waiting. Managers on different threads should no longer interfere with each other.

Both request methods write the command to the stream and then do one Read into a 512-byte buffer. They throw away the count that Read returns and decode the whole buffer. So any unused tail turns into '\0' characters, and anything past the first read is lost. The connection is a single static TcpClient that every request closes and rebuilds, so a request on one thread tears down the connection another thread is still reading from.

I'll pull the reading into one shared helper that both methods call. It keeps the Read count and decodes only that many bytes. It appends chunks to a StringBuilder and keeps reading while the stream reports DataAvailable. I'm not looping until the stream closes, because the printer probably keeps the socket open and that would block. I'm also not adding a terminator-based parser, because I don't know the reply framing for every command. The tradeoff is that data arriving after the DataAvailable check is still missed. If the first Read returns zero, the result is an empty string rather than 512 nulls. For the client, marking the field ThreadStatic gives each thread its own connection with no other changes. A manager created on one thread and used on another would then see a different client, so callers that do that still need a look.

Tests should use a fake server. One sending a short reply should get exactly that text with no trailing nulls. One sending more than 512 bytes at once should get all of it. Requests run at the same time on two threads should both complete.